The profile and institution classes are full of explicit casts that do nothing: the service is cast back to Service before calling base.remove, monitors are cast to Monitor before base.add and base.remove, and a null is cast to string before building an AgentAttribute. These clutter the code and hide what actually matters. Remove the casts without changing which overloads get called or how the code behaves.

Right now the service-removal path calls setUp(null) on the service, then returns base.remove((Service)service). The EInstitutionMonitor add and remove methods pass (Monitor)monitor to the base. The exit notification builds new AgentAttribute(agent, (string)null). Each cast is an upcast or a typed null, so the compiler already knows the target type. The risk is overload resolution. If the base class declares both remove(Service) and a more specific overload, or an AgentAttribute constructor takes a reference type other than string as its second argument, dropping the cast could pick a different method or make the call ambiguous. In this class, remove(EInstitutionMonitor) calling base.remove is safe because base means the parent's method, not this one. Still, I need to check the parent's overload set, and the AgentAttribute constructors for the null argument, before I trust each simplification.

The same cleanup runs through the related event, informer and profile classes, and their constructor chains and StringBuilder append calls get the same check. It does not need new tests. A build with no new ambiguity errors shows the overloads still resolve, and the existing monitor add/remove and exitedPerformativeStructure notifications should behave the same.